The duplicate-GUID cleanup loops in DailyMissionCollectionVersioner name their loop variable `obj`. The name says nothing about what it holds, an entry from the copied records list that may or may not be a dictionary. The same vague naming shows up in several other places in the codebase. The wanted outcome is clearer, intention-revealing names, so that readers can follow what the cleanup removes. Behaviour must stay exactly the same.

There are two loops in the versioner, one of them over the "BreadcrumbMissions" records. Each walks a copy of `records` so it can remove items safely. Each tries to cast the current item to a `Dictionary<string, object>` and leaves non-dictionary items alone. If a record's GUID is a duplicate, the loop removes that item from `records`, wrapping the removal in `XDebug.Verify` and returning false if removal fails. The loop variable is `obj` in both loops. That name is generic, and it sits right next to the typed `recordData` view of the same item. I want a name that says the variable is a list entry, and `entry` does that. The removal has to keep passing the original untyped item, not `recordData`. The result is the same either way, but the entry is what the list actually holds.

This is a pure rename. Both declarations and every use inside each loop body have to change together, including the casts and the `records.Remove` calls, or the code won't compile. Each loop declares its own variable, so nothing leaks outside the loop. The related renames elsewhere follow the same idea: `ticket`, `temporaryMaterial`, `value`, `errorLocalizationKeys`. No behaviour changes, so existing versioner tests covering duplicate-GUID removal should pass unchanged. If none exist, a test that feeds in records with GUIDs A, B, A and expects A, B would pin the behaviour down.